Each UI test class in the test project carries its own private copies of the same reflection helpers: reading a form's control by name, running a handler, answering the dialogs a job opens, and opening the Master Bank List with one bank selected. The copies have drifted. One reads fields only, others also walk properties and base types, and the Invoke variants take different arguments. Tests also call click handlers directly instead of clicking the button the way a user does. These helpers should live in one shared place that every test uses, with a single behaviour.

Right now the helpers are copied into each test class. BankIntegrationSettingsTests and BillingAddressAndExceptionsTests each have a Member that walks the type and its base types, checking declared fields and then properties. GLViewerAndBankTransferTests has a thinner Member that only calls GetField on the runtime type. The Invoke copies differ too. One always passes (Nothing, EventArgs.Empty). Another passes whatever arguments the caller gives. The "answer the dialog" code exists in two shapes: a sub that presses OK or Yes on every visible modal form, and a timer-returning function that hands each open modal to a callback. WithBank lives privately in the bank integration tests, although other bank tests would want the same route into frmBankManagement.

The fix is to move all of this into the Sta module, where Run and the wait loop already live, and make it public. For Member I take the fuller version that walks base types. Controls declared WithEvents are reached through a property, and some members sit on a base form, so a fields-only lookup would return Nothing for them. The GL viewer tests, which read names like _cboAccounts, still work because the field is found first. Field(Of T) is a typed wrapper so callers don't have to write CType each time.

One merged Invoke has to serve both styles. It forwards any arguments it is given. When it gets none and the method takes two parameters, it supplies (Nothing, EventArgs.Empty), which covers the usual event handler signature. It looks the method up with GetMethod on the runtime type. That means an overloaded name throws an ambiguity exception and a missing name ends in a null reference. For tests I accept both, because a wrong name should fail loudly.

I want tests to press the button rather than call btnSave_Click. PerformClick goes through the control, so an event wiring that has broken shows up. Click looks the control up with Member first and then falls back to a case-insensitive property lookup. If neither finds it, Click throws MissingMemberException naming the form type, rather than failing later on a null object. The call to PerformClick is late-bound, so it works for a Button and for menu or toolbar items alike. PressKey focuses the control and raises OnKeyDown and then OnKeyUp through reflection, since both are protected on Control.

SaveBank collects the steps the bank tests repeat before saving: a routing number of 021000021, which the check writer accepts, an empty fractional field, then a click on btnSave. WithBank keeps its current behaviour. It uses a 200 ms timer that passes frmMutualPaySettings to the reply and closes every other modal, then shows the form with LoadForm(False), selects the grid row whose Bank tag has the requested BankID, and runs the work. Both Answer overloads move over as they are. The timer that Answer(reply) returns is the caller's to dispose, so callers should wrap it in a Using block.

Each test class then drops its private copies. Most will need the `Any` flags constant only if something local still uses it, so that needs a look. Calls to Invoke(d, "btnSave_Click") become Click(d, "btnSave"). The existing tests are the check that matters. The MutualPay settings must still save and reopen with the client id entered, and the bank transfer must still write its debit and credit rows. That would show the shared Member and Click resolve the same controls the old copies did.